When a receipt check against the backend finishes, callers cannot tell whether the backend actually returned a verdict (accepted or rejected) or the request itself failed. They need to know which it was, so they can treat a network failure differently from a real rejection.

Today `ValidateReceipt` builds a `WWW` request, sets `waiting` and resets `accumTime`. `Update` then polls it and looks for `RES_BEGIN` in the response text. If the marker is found, it cuts out the payload and continues. Whatever happens, the only thing that leaves is the result passed to the `beRes` callback. A failed request and a rejection from the backend probably look the same to the caller.

I'll add a public static `answered` flag rather than change the `GarvaRoRes` signature, because that would touch every caller. It is reset to false whenever a new request starts, so an earlier verdict never carries over. It becomes true only once `RES_BEGIN` is located in the response, which marks it as a readable backend reply, whether ok or rejected. A response without the marker, or a request that errors or times out, leaves it false. Callers in other files will need to read the flag, and that still needs a look. A test should check three things: it resets on each new request, it turns true when the marker is present, and it stays false when the request fails or the marker is missing.